In the trigger-process strategy, events handled by the photocell branch, and by the branch just before it, still continue into the contact-grid release/hit handling further down the method. That can fire a stop pulse on the first cell that nobody asked for. Each of those branches should finish on its own, without reaching the contact-grid logic.

The method picks a path from templateUnit.PreferredUnit. The earlier branch can clear Test.CanProcessData so the sprint-start modes stay blocked. The PhotocellUnit/PhotocellLegacyUnit branch calls ResetAfterFiveSecTimeout(ctx) and, under StartModes.FirstCellRelease, raises Test.OnDataAvailable with a zero payload. Neither branch returns, so control falls out of the if/else-if chain into the block that sends a stop pulse on the first cell for contact-grid release or hit. An event handled as a photocell can therefore also be treated as a contact-grid event. I'll end each of these two branches with return false. I'm probably matching the method's existing convention for "handled, nothing more to do", but I still need to confirm against the other returns that false is the right value here. Wrapping the contact-grid block in its own else would also work, but early returns keep the flow flat.

Tests should pin down three things. A photocell event, in both FirstCellRelease and other start modes, must never reach the contact-grid stop-pulse path. The earlier branch must still clear CanProcessData and then stop. Genuine contact-grid events must still send the stop pulse on the first cell.